The UI code's using blocks have collected stale imports and aliases that nothing references anymore. Some of them point at namespaces that are being moved, such as the Keyboard type under Ixtarex.Engine. The files should compile cleanly with only the imports they actually use, so that reorganising namespaces stops breaking unrelated files.

This file's header imports Ixtarex.Engine.Managers and Ixtarex.Engine.Util. It also defines a pile of aliases into the Game namespace: Constants, Dialogs, GameProfileComponent, GameComponent, GameManager, ProfileComponent and ProfilerComponent. On top of that it aliases Debug to Ixtarex.Engine.Util.Debug. As far as I can tell the body reaches game types through the GAME alias, or through UI and UI2, so these entries are probably dead. I'll confirm that by building rather than assume it. Some aliases matter only when a name would otherwise be ambiguous. Debug is the case to watch, because several namespaces could supply that name.

I'm deleting the imports instead of rewriting them to new locations, since a stale alias just hides the next namespace move. The same cleanup applies elsewhere. The Keyboard imports in other files move to a using static on Ixtarex.Engine.Keyboard, and unused aliases such as Camera and Timer go too. The test is a clean build with no new ambiguity errors, and the key-mapping tests still pass.